When removing or moving stock, a failure to write the change-log entries after the units have already been saved makes the operation report "could not be removed" or "could not be moved". The database change has actually gone through, so the caller is told it failed when it succeeded, and a retry removes or moves more units. A journal failure on its own should not turn a completed change into a reported failure. Outside a batch's transaction, the result should report what really happened. Whether the save itself failed should still be reported as a failure.

In both the removal branch of the adjust path and the move path, the units are updated and saved with `SaveChangesAsync`. Then, inside the same try, each unit gets a journal row through `_changeLog.LogItemChangeAsync`. The catch logs the error and returns `StockChangeResult.Fail` with `SaveFailed`. So an exception from the change log after a successful save is treated exactly like a failed save. The user sees "could not be removed/moved" even though the rows are already changed in the database.

The fix is to record whether the save is final and to return the failure only when it is not. I don't want to move the journal calls out of the try. Their exceptions still need logging, and they should still be swallowed here rather than surface to the caller.

There is one subtlety. When these methods run inside a batch's transaction, `SaveChangesAsync` succeeding does not mean the change sticks. The outer batch may roll back, probably because of this very exception or a later one. So I set `saved` only when `_db.Database.CurrentTransaction is null`. Inside a transaction, the existing failure return stays, and the batch can decide what to do.

When `saved` is true and the journal throws, control falls through the catch to the normal success result built from `removed` or `moved`. Those lists are computed before the try, so the message and counts are still correct. The journal rows for those units will be missing, and only the logged error records that. I'll note this in a comment so nobody mistakes it for an oversight.

A test should swap in an `IChangeLogService` that throws on every call. Then it should run a remove of 1 and a move of 1 and assert two things. First, the messages start with "Removed 1" and "Moved 1". Second, on-hand counts actually change at both locations, so the reported success matches the database. Covering the transaction-bound case would need a batch test; that is worth a look separately.